The translation/subtitle skill module can be switched on by voice but not switched off. Users should be able to say an exit command for translation or subtitles and have the feature turned off again. Otherwise the only way out is outside the voice interface.

Right now the module's ModuleIntents list has only "LaunchSubtitle" and "LaunchTranslation". The service test sends the launch intent and checks for a Success callback whose action is "ActivateTranslation" with ActionData "True". Nothing routes an exit intent to this module, so there is no voice path that sends "False". I'll add "ExitSubtitle" and "ExitTranslation" to ModuleIntents. The intent handler probably needs to map the exit names to the same action with data "False", and that still needs a look. Reusing one action with a boolean payload keeps the client contract unchanged, so no separate deactivate action is needed.

For the test, I'll extend the existing loopback scenario on the same stream. After the launch check, I'll send request id 6 with the same intent JSON, where "LaunchTranslation" is replaced by "ExitTranslation". Then I'll assert Success and ActionData "False". This pins down the round trip from on to off.